When an hourly reward tier table is refreshed from a file that cannot be parsed, for example because a required score is text rather than a number, the tiers that were already loaded must survive unchanged. A bad data file should not wipe out working reward tiers.

The only file changing is the test class, so the behaviour is probably already in place, or it is being fixed in the table's refresh code. I need to check how RefreshTable in HourlyRewardDataTable and its base data table handle a deserialization failure. The concern is that refresh clears TierDataTable first or assigns a partial result, so an unreadable file would leave it empty. Whatever the refresh code does, the guarantee I want is that a failed read leaves the previous contents in place.

To pin this down, I load a valid table with one "bronze" tier through DataTableTests.AddTable. Then I write a temporary JSON file whose RequiredScore is the string "many", point FileName at it and refresh. I delete the file right after the refresh so the temp directory stays clean. The assertion is that exactly one tier remains and its Id is still "bronze". A "gold" tier or an empty list would both fail it.